The test that edits a Shopee item through the list view and saves it has side effects. It writes the application's config file into the app's base directory, points the Shopee server URL at a throwaway local HTTP server so that logistics lookups get an answer, and then deletes that file. Any real config sitting there is overwritten and lost, and the test depends on a listening socket and on the config being picked up. It should run without touching the config file or the network, and leave the global Shopee client as it found it.

Right now the edit-and-save test for the item view gets its logistics data the long way round. It starts a `LocalServer` that answers any path containing "logistics" with a one-entry logistics JSON and "{}" for everything else. It writes a minimal `<config>` with `Tool/Shopee/ServerUrl` set to that server into `AppConfig.CurrentDomainDirectory + AppConfig.ConfigFileName`, drives the edit dialog, and deletes the file in a `finally`. That delete removes whatever config was there before, not just the test's own. The test also depends on the Shopee client probably reading its URL from that file at the moment it is used.

The view reaches Shopee through `ToolServer.Shopee`. The test class already swaps out `ToolServer.ShopData` and `ToolServer.ConfigData` and restores them in `Dispose`, and it already has a `RealProxy`-based `Fake<T>` for interfaces. The natural fix is to do the same for the Shopee client. I will fake `IAPIShopee` so that its `Item` accessor, which arrives at the proxy as "get_Item", returns a faked `IAPIShopeeItem`. Its `GetLogistics` returns the same logistics payload, deserialized into `DorteZa.GetLogisticsResponse` with Newtonsoft so the data matches what the HTTP route produced. That drops the file write, the server and the try/finally. A stub server with a config pointing elsewhere would still mean writing the real config path, so I don't want that.

The weak point is what the fake returns for members I don't list. Today `Fake<T>` gives a default value for value types and null for everything else. Over HTTP, the "{}" answers for non-logistics calls probably deserialized into empty but non-null response objects, and the view may dereference them. A null there would turn into a `NullReferenceException` inside the dialog rather than the empty answer the old test effectively relied on. So I will widen the default. When the return type is not void and is a value type, or is a class with a public parameterless constructor, the fake creates an instance with `Activator.CreateInstance`. Otherwise it returns null. Adding one handler per call the view happens to make would be brittle, and it would duplicate what an empty response already expresses. I will update the class summary to say this.

Some edge cases follow from that condition. `string` has no parameterless constructor, so it still comes back null. Interface-typed returns aren't classes, so they stay null too. Void keeps returning null. Named handlers still take precedence over the default. Existing uses of `Fake<T>` in this class now get empty objects where they used to get null for class returns. I need to check that no other test in the class asserts on or branches on such a null.

Because `ToolServer.Shopee` is process-wide static state, the fixture has to capture it alongside the other saved fields, as `_oldShopee`, and put it back in `Dispose`. Otherwise the fake leaks into later tests. The `ToolServer.Shopee` setter needs to exist and be assignable from a test the way `ShopData` and `ConfigData` are. I'll confirm that before relying on it.

The test should still pin the same behaviour. The category tree is seeded, the list opens, "连衣裙2" is selected, and the dialog is driven through the spec tab filling name, weight and package dimensions. The dialog reported is still "PDDItemView", and the saved `Sp_pddItem` carries weight "0.5" and the package length, width and height typed in. It should also still pass when a real config file already sits in the base directory, and that file should be unchanged afterwards.